Slot455's bonus controllers are being moved onto the shared ControllerWithResultBase, and today the base class does not offer what they are written against. They read their result as Result rather than ResultTask. They override a run step that happens once the controller has started. They remove child controllers with a stop-and-optionally-dispose call. They need a way to stop their in-flight asynchronous work when the controller is disposed. The base should support all of this, so those controllers compile and behave correctly without being rewritten, and existing users should keep working.

Today the base class exposes the result only as ResultTask. Start sets IsStarted and calls OnStart, and that is all it does. Dispose calls OnDispose and then cancels the result's TaskCompletionSource. There is no notion of a run step, no helper for letting go of a child controller, and no token that async work can watch. That means a controller that awaits something during its run keeps going after disposal, and the only sign of disposal is the cancelled result.

I will keep ResultTask and add Result as a second name for the same task, so both kinds of callers see one completion. OnRun becomes a virtual no-op that Start calls right after OnStart. Existing subclasses see no change, and the Slot455 controllers can override the step they expect. For disposal I am adding a CancellationTokenSource exposed as a protected DisposeToken. Dispose cancels it after OnDispose and before cancelling the result, so work tied to the token stops at the moment the controller is torn down. The static RemoveController takes a possibly-null child, stops it, and disposes it only when asked. When it does dispose, that cancels the child's result. A null child is quietly ignored.

One edge case remains: calling Dispose twice cancels an already-cancelled source, which probably does no harm, but the source itself is never disposed. Tests should pin down several things: Start runs OnStart before OnRun, Result and ResultTask are the same task, Dispose cancels DisposeToken, RemoveController with false only stops the child, and RemoveController with null does nothing. The factory, overlay and event types that the bonus flow needs come in alongside this.